The ImportSync services no longer compile against the current business-entity and business-manager assemblies. Calls that create group items pass the item's database id by a parameter name that the `GroupItemBC.CreateGroupItem` overloads apparently no longer accept. Some type names such as `TransactionGroupItemOwnerType` resolve ambiguously. Some callers leave off the trailing `processBundle` argument to `UpdateGroups`. The sync code needs to build again and keep its behavior: items still become group items carrying their database id, and owner types are still set to Set or Item.

In this sync service, items that have no delivery group item yet get one from `GroupItemBC.CreateGroupItem`. The call passes a new Guid, the item id and the quantity, and gives `item.DatabaseId` through the named argument `ownerDbId`. It then sets `OwnerType` to Set for packaged parts and Item otherwise. The same named argument appears in the production or management group path, which uses the overload without a Guid. Neither call compiles now. Probably the parameter was renamed, and the two overloads differ. In the Guid overload the database id is the sixth positional argument, after an optional one. The other overload names it `itemDbId`. So the Guid call passes `null` and then the id positionally, and the other call switches to `itemDbId`. I still need to check the signatures to confirm that the slot I pass `null` into really is optional and that null is its intended default.

`TransactionGroupItemOwnerType` appears to exist under more than one imported namespace. I qualify it fully with `LormeNix.ProjectManagement.BusinessEntities` instead of removing a using, because the other namespaces are probably needed elsewhere in the file. The related files have the same problem with `ReportGroupRelationshipType` and `Piece`, and I fix them the same way, with full qualification or an alias.

Some callers call `UpdateGroups` without `processBundle`. I give it a default of `false` in both the interface and the implementation so they agree. This is better than editing every call site, and it keeps the non-bundle path as the default. `ReadModelFileForSync` gets a `null` default for `importPatternXML` for the same reason. A test should check two things. First, newly created delivery and management group items carry `item.DatabaseId` as the item's database id. Second, packaged parts still get the Set owner type.